The no-internet and no-GPS dialogs misbehave after they have been shown more than once. A single OK press then asks to enable internet or GPS several times, once per earlier showing. Each OK press should trigger exactly one enable request, however often the dialog has been shown.

In the map view controller, ShowNoInternetDialog and ShowNoGPSDialog each subscribe a fresh lambda to the dialog's OkAction with += on every call. Nothing ever unsubscribes those lambdas. After N showings, one OK press calls ConnectionManager.TryEnableInternet or TryEnableGPS N times. The menu and preloader controllers have the same pattern for OkAction and OnHide, so I'm fixing them together.

Unsubscribing is awkward because a new lambda instance is created on each call. Assigning with = replaces whatever was there, and that suits these dialogs because each one has a single owner and a single purpose. For this to compile, OkAction and OnHide probably need to be plain delegate fields or properties rather than events, so the dialog class still needs a check. It also needs a check that nothing else subscribes to these delegates, since assignment would silently drop any other handler. A test should show the dialog twice, press OK once, and confirm that exactly one enable call is made.